On the mail panel, the delete, award and revenge controls show even when no mail is open, sitting loose beside the list. They should appear only while a mail's detail is showing, and revenge only on an attack mail, as the panel was laid out to behave. Stray buttons act on nothing and confuse players.

In Awake the panel wires awardBtn to GetAward and buttonDelete to OnDeleteMail, then looks up the revenge button by name with ArenaPanel.Button(MailDetail, "BtnRevenge"). Finally it hides MailDetail. But awardObj, buttonDelete and revengeButton are probably not under MailDetail in the loaded hierarchy, so hiding the detail leaves them visible. The fix is to reparent them under MailDetail when the panel wakes, and awardBtn under awardObj, so they show only while a mail is open. I reparent rather than toggle each button by hand, so the existing MailDetail.SetActive calls go on doing the work. The lookup by name is not needed once the field itself sits under MailDetail, so I wire revengeButton to OnRevenge directly through UIEventListener.Get. Whatever shows or hides revenge for a non-attack mail still needs a look to be sure it runs as the detail opens.

The tests should check that, after the list loads and before any click, neither buttonDelete nor awardBtn is activeInHierarchy. Opening the gift mail should show awardBtn and not revengeButton. Opening the attack mail should show revengeButton, and clicking that field directly, not a name lookup, should start the battle.